The marketplace offer type is referred to throughout the client code by an unclear alias, `Cxs`, which hides what the value is. This alias should be retired so every use says `MarketplaceOffer` directly: the codec registration, the `PurchaseSku` price parameter, and the callers that fetch a price by currency. Nothing about how it behaves should change.

Right now a global using maps `Cxs` onto `MarketplaceOffer`, and the codebase mixes that name with the other alias `MTXPriceStrategy` and the real type. In `MTXProviderClient`, the `BitStreamCodec.Add` registration and the `sku_price` parameter of `PurchaseSku` both use `Cxs`. Since `Cxs` is only an alias, the underlying type is identical everywhere. Swapping in `MarketplaceOffer` therefore changes no types, no serialization and no RPC behaviour. It is a readability fix. I am using the concrete type name rather than redirecting uses to `MTXPriceStrategy`, because that would just trade one indirection for another.

Once the `Cxs` global using is deleted, any leftover reference fails to compile. So the work includes the `UIPOSConfirmation` purchase call and the two `UIGarage` helpers that read `IsPromoted` and `Amount`. I still need to search the whole project for other `Cxs` references before removing the alias. I am leaving `Cys` and `Czs` alone here, since their meaning still needs a look. The build compiling cleanly is the real check. A test would only need to confirm that a `MarketplaceOffer` still round-trips through the registered deserializer and that `PurchaseSku` accepts it.